Dragging a column's resize handle in the sound list starts a text selection, and the mousedown can reach the header, whose click sorts. The same kind of flag on the folder tree's right-click also has no effect, so the webview's own context menu can appear next to the app menu. The column definitions also name their optional arguments in a way that probably no longer matches the column type's constructor. Resizing should never select text or re-sort, right-click should show only the app menu, and the list's columns should build with their cover, name, waveform and sort settings intact.

The resize handle in the header is built by hand in `BuildRenderTree`-style code, not in Razor markup. Its comment says what it should do: stop a text selection from starting while dragging, and stop mousedown and click from reaching the header's sort click. For click it already calls `AddEventStopPropagationAttribute(19, "onclick", true)`. For mousedown it calls plain `AddAttribute` with the names "onmousedown:preventDefault" and "onmousedown:stopPropagation". That colon form is Razor directive syntax. The Razor compiler turns it into the event-flag helpers. Written by hand, it is most likely just an ordinary attribute with an odd name that the renderer never reads as an event flag. So the mousedown is neither cancelled nor stopped, and the dragging behaviour the comment promises does not happen.

The fix is to use the same helpers the Razor compiler would emit: `AddEventPreventDefaultAttribute(17, "onmousedown", true)` and `AddEventStopPropagationAttribute(18, "onmousedown", true)`. I keep sequence numbers 17 and 18 so the frame order and diffing stay as they are. This also matches the onclick line right below, so the three flags read the same way. I could move the handle into a .razor file and use the directive syntax there, but that would mean splitting a component that is built in C# throughout, only to get two flags. The helper is the direct equivalent.

The same mistake is in the folder tree. Its node's contextmenu handler uses "oncontextmenu:preventDefault" through `AddAttribute`, right next to a correct `AddEventStopPropagationAttribute(7, "oncontextmenu", true)`. The comment there says the flag is meant to suppress the webview's own menu, so it gets the same treatment at sequence 6. I also need to search the rest of the project for any other `AddAttribute` call whose name contains ":preventDefault" or ":stopPropagation", because each one fails silently in the same way.

The column mapping in `MainList` passes `IsCover:`, `IsName:`, `IsWaveform:` and `SortField:` as named arguments to `TermColumn`. Named arguments must match the constructor's parameter names exactly. If `TermColumn` takes camelCase parameters, as it probably does now, these calls do not compile. I will switch them to `isCover`, `isName`, `isWaveform` and `sortField`, but first I need to check the actual constructor signature. The `col.IsCover` and `col.IsWaveform` reads in the row rendering suggest the PascalCase names survive as properties. The widths, minimums, CSS classes and which titles carry a sort field stay exactly as they are. The switch still returns null for unknown titles, so unrecognised terms are still dropped.

`MainList` is a partial class spread over files, and it is being tidied elsewhere at the same time. The waveform call there now passes its history id argument explicitly as null. Unused usings and the separate history-row renderer are going. None of that changes the header handle, but the whole class has to build before any of this can be checked.

For tests, I would render the list header, for example with bUnit. The test should assert that the resize handle's mousedown frames carry the real preventDefault and stopPropagation flags rather than a literal attribute named with a colon. It should also assert that a mousedown on the handle does not fire the header's sort. A similar check on a folder node should show that contextmenu is prevented. For the columns, a small test should map each known title and confirm that the cover, name and waveform flags and each `SortField` come out as before. Unknown titles should still map to null.